The firmware update routine in the plugin opens a UDP socket to talk to the device on port 7000, but never releases it. The socket is left open after a successful update, after a failure, and after the connection error dialog. Repeated update attempts then leak sockets. Whatever the outcome, the socket should be freed once the update attempt ends.

When the user confirms the file dialog, the handler disables the atualizar button and starts the update inside a try block. Deep in that block it creates a local UdpClient, sets a 2000 ms receive timeout, and exchanges data with the address typed in Address on port 7000. The catch handler hides progressBar1, shows the "Erro de Conexao" message and re-enables the button. Nothing ever calls Close on the client. A receive timeout or parse error therefore leaves the socket open, and so does the normal path, until garbage collection gets around to it.

I'll declare the client as null just before the try, assign it where it is created now, and close it in a finally block if it is non-null. That covers failures thrown after the client exists, such as a bad IP in Address. I prefer this to wrapping the inner code in a using block, because that would mean re-indenting a long body and mixing disposal with the existing catch logic. A test should show that both the success path and the timeout path close the client.